Across the gameplay scripts, temporaries such as temp, tempI, barS and g are declared only to be read once or passed straight back. This makes simple methods harder to read. The wanted outcome is the same behaviour written more directly, with no change to game logic.

In moduleAfterEffects, the random-index helper stores Random.Range(0, arr.Length) in tempI and then returns it. The showDial coroutine puts getDialouge() into barS only to assign it to barUI.text. Neither variable serves any purpose, so I return the range result directly and assign the dialogue straight to the text field. The int overload still excludes the upper bound, so the index stays valid for a non-empty array. The waits on WaitForSeconds and on GAMEPLAY_STARTED keep their order. I leave the string-based Invoke("HideBar", delaySec) alone because switching to nameof is a separate concern.

The same cleanup goes into the other scripts. In checkpoints_game, the struct copy of the dustbin is replaced by indexing allBins directly. In tankt_traffic, the detour through gameObject back to transform is dropped. In healthScript, damageRate * (1/3.0f) becomes damageRate / 3.0f, which gives the same value. In healthScript's material code, indexing works because Material is a reference type, but the array still has to be written back to the renderer. There is no behavioural change to test beyond checking that the banner still shows its text and then hides.